In the smear branch of the paint code, the local holding the vertical drag offset is named `smearyOffset`. Its partner is `smearXOffset`, so the two are cased differently. It should be renamed to match, so the pair reads consistently and the odd casing doesn't confuse readers or searches.

The smear case computes two offsets from the drag direction: `smearXOffset` is `lastPastePosition.x - position.x`, and the vertical one is `lastPastePosition.y - position.y`, but that one is spelled `smearyOffset`. Both offsets go to `PaintDecalCloneStreak` when `precisionLevel` is `PrecisionMode.Precise`, and to `PaintDecalClone` otherwise. The mismatched casing is only a naming slip. It makes a search for "YOffset" miss this variable and reads like a typo next to its X counterpart.

I'll rename it to `smearYOffset` and update both call sites in the same block. The variable is local to this case, so no other uses should exist outside it. Behaviour stays exactly the same: same values, same argument order, same branch logic. No new test is needed beyond confirming the project still compiles and smears still follow the drag direction in both precision modes.